When Lua calls a wrapped JewelBaseInfo method, or one on the other data classes, with dot instead of colon syntax, a bad receiver cast fails outside the wrapper's error handling. Lua scripts should get an ordinary, catchable error instead.

In this wrapper method, gen_to_be_invoked comes from casting translator.FastGetCSObj(L, 1) to IxdeZo.Data.JewelBaseInfo before the try block starts. Slot 1 is the receiver only with colon syntax. With dot syntax it holds whatever was passed first, so the cast can throw an InvalidCastException. That exception escapes the method instead of reaching the catch. I expect the catch turns exceptions into a Lua error, which I should confirm. An exception escaping a Lua C callback is probably fatal or at least unhelpful.

The simplest fix is to move the receiver cast inside the try, at its first line, and leave the translator lookup and gen_param_count where they are. I won't add a manual type check, because the existing catch already covers it. The same pattern recurs in the wrappers for WorldBossInfo, HeroManager, JewelDropManager, FashionInfo, EquipRefineManager and MagicCardManager, so every receiver cast needs moving. A test should call a method with dot syntax and assert that pcall returns false with an error message.